In the communication dialog, a port that is marked as the USB port loses its selection whenever a click on the port list refreshes it. The user's chosen port should stay selected after the refresh, so pressing OK connects to that port.

When m_FillComportList repopulates m_CbxComSelect, it takes m_Comport, falls back to SEARCH_COMPORT only when that is null, and then checks m_CbxComSelect.Items.Contains against the exact item text. Ports carrying a marker appear as "COM3  (USB)"-style entries, so a bare "COM3" never matches and the selection is dropped. The Comport setter works around this with its own loop that compares the text before the first space. I could copy that loop into the fill routine. It is simpler to decorate comportuse with m_AddSelectedComportIndicator before the lookup, so the exact-text match finds the marked entry. The setter comment about Contains missing marked ports then becomes stale, so I trim it.

While I am here, setting Comport to an empty value currently forces m_Comport to "COM1". It should become null instead, so the next fill shows SEARCH_COMPORT rather than silently choosing a port.

The test sets USBComport and Comport to the same unused port and invokes m_CbxComSelect_MouseClick to trigger the refill. It then presses OK and expects the handler to be on that port, with status CONNECTING.